The generated test data leaves parts of the strategic layer and the debug battle test bench unusable. Both missions appear at once, so nothing checks that a mission stays hidden until its story flag is set. No enemy base counts as the enemy's headquarters, so the enemy's reinforcements have nowhere to arrive. Only three enemy divisions exist, but the battle test bench expects player divisions in the first ten slots and enemies after them. The data should hide the second mission until its flag is set, mark one enemy headquarters on each map, and provide enough divisions for the bench.

Right now `Mission(id, name)` builds each MissionDataSet without setting `_conditions`. Both "First Battle" and "Second Battle" are therefore probably always listed, and the mission-select test has nothing to gate on. `MissionMap` marks only cell 0, the player's headquarters, with the flag true. Every enemy cell is built with false, so no base is the enemy's headquarters. `EnemyDivisions` is 3, which matches the divisions 0..2 that the maps place. BattleSelecter, however, reads divisions 0..9 for the player and treats those from 10 on as enemies, so with only three the bench has no enemy side at all.

For the mission gate, I'll pass the user flag into `Mission` as a third argument and set `_conditions` from it. The first mission gets 0, which I expect means it has no condition. The second mission gets flag 100, kept in a named constant, `SecondMissionFlag`, so the map tests can use the same number. I'll still check how MissionConditions treats 0 so that the first mission stays visible.

For the enemy headquarters, I'll mark the last enemy base rather than add a separate parameter. The existing calls already list the enemy's main base last: in Mission02_0 the fort holds divisions 0 and 1. Changing the order of the arrays would cost more than this convention. For divisions, I'll raise `EnemyDivisions` to 11. That covers indexes 0..10, the ten player slots the bench reads plus one enemy. The maps still place only 0..2, so the extra divisions only matter to the bench. I still need to check that whatever builds enemy units from `EnemyDivisions` copes with eleven, and that nothing sizes a table to the old three.

The tests should pin down several things. With the flag clear, only "First Battle" is listed. Once `Flags[100]` is set and the mission select reloads, both missions appear. Starting the second mission should give enemy positions 1, 2, 2, with 18 enemy units, six per placed division. The bench should find at least one enemy division. The comments next to the mission list and the map cells should say what the flag and the last-base rule mean.